Standalone forms across the catalogs, employee records and e-invoice modules each size themselves to a hardcoded 80% of the screen's working area. This fraction should be set in one place so the window size stays consistent and can be adjusted without editing every form.

Right now this form, when shown on its own, takes Screen.FromControl(this) and sets Width and Height to the working area's width and height times a literal 0.80, converted with Convert.ToInt32. It then puts Top and Left at a quarter of (offset + size). Many other forms copy the same 0.8 or 0.80 literal, so changing the size means touching each one and risks them drifting apart. I'll introduce width and height factors, SCREEN_SIZE_WIDTH and SCREEN_SIZE_HEIGHT, in StaticClasses.AppStaticVariables and have every form multiply by them. Keeping separate width and height factors, rather than one shared scale, lets the aspect be tuned later.

Top and Left stay as they are. Some forms centre the window and others use the quarter rule, and mixing that in would widen the change. The factors should probably be doubles set to 0.8, so current sizes don't change. A test should pin that a 1920x1040 working area still gives 1536x832. Several comments in other forms mention 80%, and they will be wrong if the values ever change.